The device finder class exposes only its methods, such as ClearProgIDFilter. Callers cannot subscribe to device detected or removed events. They also cannot read the detected devices, whether detection is running, or the duplicate-IP and discovery-mode settings. These need to be reachable from .NET so apps can react to discovery.

The coclass in this file declares extern methods with InternalCall and DispIds, the last being ClearProgIDFilter at DispId 8. It declares no events and no properties. So a consumer holding the class type sees only methods, even though the COM object supports more. The matching interface is being extended with DeviceInfos (3), IsDetecting (4), EnableDuplicateIP (5) and DiscoveryMode (6). The class has to mirror those with the same DispIds, or late-bound calls will go to the wrong member. The getters and setters carry InternalCall, like the existing methods.

I also add DeviceDetected and DeviceRemoved as extern events, using the _IDeviceFinderEvents_* handler delegates. These probably already exist alongside the events interface, and that needs a check. This follows the pattern used for the open device detect and relay classes. I keep EnableDuplicateIP and DiscoveryMode read-write and the other two read-only, matching the interface. A test should check that each property's DispId matches the interface and that both events can be subscribed to.